The back button's shared menu-step counter is a static field called just `s`. That name says nothing, so anyone reading ProfButton, PlayButton or the tests must trace GeriButton to learn what it tracks. Give it a descriptive name. Menu navigation must behave exactly as it does now.

GeriButton keeps a public static int `s` that records which menu step the player is on. Start sets it to 1. OnClick undoes the panel moves for steps 2, 3 or 4, then decrements it. Other scripts write to it directly: ProfButton's OnClick sets it to 4 when sev is 0, and PlayButton sets it to 3. The race tests also assert its value. Because the field is public and static, every one of these touchpoints uses the bare name `s`, and the doc comment has to explain what it means.

I'll rename it to `step`. Adding a property or enum would be more than this readability fix needs. The rename has to happen in every file at once or the build breaks: GeriButton's declaration, Start, the step checks and the decrement, the writes in ProfButton and PlayButton, the test assertions, and the comments that mention `s`, including ProfButton's summary. The existing tests, which check the counter goes from 2 to 0 after a back click, should pass unchanged under the new name. I'll still search the project for any other reference to `GeriButton.s`.